The public members of JsonDouble use parameter names that tell a caller nothing. Almost every constructor, comparison, equality method and conversion operator calls its argument `s`, and the two-argument members call the second one `ad`. IntelliSense and the XML docs are unhelpful as a result. `Write` throws `ArgumentNullException("writer")` for a parameter that is not called writer. The overrides also do not match the names their base members use. I want conventional, descriptive parameter names across the type, consistent with the sibling value types, and no change in runtime behaviour.

Right now JsonDouble names nearly every parameter `s`, and binary members like `AreEqual`, `operator ==`, `operator !=` and `ToString(string, IFormatProvider)` use `s` and `ad`. The logic itself is fine. `CompareTo` returns 1 for a null argument. `Equals` does exact double comparison. `AreEqual` casts to object so it does not recurse through the overloaded operators. The explicit conversions throw `ArgumentNullException` on null and otherwise cast `Value`. The only problem is that the names carry no meaning. In one place they are also wrong: `Write` passes the string "writer" to `ArgumentNullException` while its parameter is `s`, so the exception's ParamName names something the method does not have.

I plan to rename the parameters to the usual .NET conventions. Constructors and conversion operators take `value`. Comparison and equality members take `other`. `Equals(object)` takes `obj`. Binary operators and `AreEqual` take `left` and `right`. The formatting overload takes `format` and `provider`, matching the `IFormattable` shape. `Write` takes `writer`. With that, the existing "writer" literal finally matches a real parameter. I keep the literal as it is and do not switch to nameof, so the message does not change. The same renaming is happening in the related types: JsonString, the JsonObject helpers (`name`/`value`) and `JsonValueBase`, whose abstract `Write` parameter goes from `p0` to `writer`. Keeping override and base names the same avoids the confusing case where a named argument works through one static type and not the other.

I considered leaving the names alone and only fixing the documentation. That does not fix the ParamName mismatch, and it leaves the overrides out of step with their base. A full rename is mechanical, and the method bodies keep exactly the same structure. While in there, I drop the redundant `(Double)` cast in `explicit operator double`. `Value` is already declared as double, so that cast does nothing. I keep the other numeric casts, because they are the actual truncating conversions that the comments describe.

I have to leave a few things exactly as they are. `CompareToJson` and `EqualsJson` compare against `(JsonDouble)null` deliberately, to go through the overloaded operator. `AreEqual` keeps its object casts, because without them the operator would call back into itself. The NaN and signed-zero semantics in `Equals` come from plain `==` on doubles and are unaffected. Parameter names are part of the source-level API in C# because of named arguments. Any caller that wrote something like `new JsonDouble(s: 1)` or `ToString(s: "G", ad: culture)` will stop compiling. That probably does not happen much, but it still needs a search through the project before I can call this safe to merge. Binary compatibility is not affected.

Beyond the sibling types already being renamed, I should check that nothing reflects over parameter names, for example serializers or test helpers that bind by name. I should also check that any XML doc `<param>` tags on these members are updated to the new names, or the documentation build will warn.

For tests, the main thing to pin down is unchanged behaviour. `CompareTo(null)` and `CompareToJson(null)` still return 1. `Equals` with null or a different IDoubleValue type returns false. `NaN` does not equal itself, and `0.0` equals `-0.0`. `==` and `!=` handle null on either side. The explicit conversions throw `ArgumentNullException` for null. One assertion should be new: calling `Write(null)` throws `ArgumentNullException` whose ParamName is "writer", and that value now matches the method's declared parameter name, which a reflection-based check can confirm.